The test session helper always starts the game at one fixed screen size, so nothing can check layout that depends on resolution, such as the iPhone-shaped 3:2 background. A ring drag is also a single blocking step, so tests cannot see transient state like a ball sound that starts partway through the drag. Tests need a way to choose the screen size at start-up and a way to observe the game between the mouse moves of a drag.

Right now `AtMenu` builds a `Session` from only the data path, waits 12 seconds and asserts the Menu level is loaded. The `Session` constructor probably has to take a width and height as well; that needs checking and may need changing. I'll add an optional `screen` string that defaults to "1024x768". I split it on 'x' and parse both halves. That keeps every existing `AtMenu()` call behaving as before, and a test like the 960x640 background one can read naturally. A malformed string will just throw from `int.Parse`, or from indexing the split when there is no 'x', which is acceptable in test code. `ComponentTests` passes null for the data path when it gives a screen.

`DragRing` runs a mouse down, then a number of moves that it computes as steps, then a mouse up plus "wait 1.5". A sound that starts mid-drag may be gone by the end, so I'll take an optional `Action` and call it after each move, skipping the call when it is null. A callback keeps the drag logic in one place and avoids exposing the steps. The sound test should show that a "BallSound" line shows up during a 36-degree drag with pitch between 0.7 and 1.3. The background test should pin the scale and orthographic size at 960x640.